Generating the SPI register sample file with no hardware selected fails or produces garbage. The Description line indexes the product name list with the hardware number even when nothing is selected. Without a selection the line should show an empty description, and the rest of the file should still be written.

The header writer emits the strHead block, whose earlier logic has a No_select branch for when no hardware is chosen. The Description line after it ignores that branch and always reads fm1.PRODUCT_NAME[fm1.HardNum]. When HardNum is negative, which probably means nothing is selected, that index is out of range, so generation likely throws partway through writing the stream.

I'll follow the header's own condition and index PRODUCT_NAME only when fm1.HardNum > -1, writing empty brackets otherwise. That keeps the line in the file, so its layout stays stable. I'd rather not skip the line or print a placeholder name, because that would change the output format. I'm not adding an upper-bound check, because the header above doesn't have one, but whether HardNum can ever exceed the list length still needs a look. A test should confirm that output with HardNum at -1 contains "//   Description = []" and no exception, and that a valid selection still prints its product name.